In the terminal, the text for a registry key step can call the key a "shortcut" when the change's Kind is SymbolicLink. No key step creates or renames a link, so this wording misleads. Every key step should describe its subject as a registry key.

Right now the key-step description in LocalTerminalSession picks its noun from c.Kind. If the kind is ResourceKind.SymbolicLink the text says "shortcut", and for any other kind it says "registry key". KeyName then puts that noun in front of the name evidence. No registry key step creates or renames a link, so the SymbolicLink branch does not describe anything a key step does. When it fires, the user reads about a shortcut that does not exist. I could map more kinds to more nouns, but that would just add more words for things a key step never handles. Setting the noun to "registry key" every time matches what these steps actually act on.

The branch names ResourceKind fully qualified from LanteZo.Core.Resources, so the file's LanteZo.Core.Listing using never served it, and the file does not need that using. I'll remove it, as the neighbouring terminal files are also doing. A test should build a key step whose Kind is SymbolicLink and check that the text says "registry key". The existing checks should still pass: an empty value name reads as "the default value", and ordinary key steps keep their current wording.